The slots configuration tab repeats the same literals in many places. The slot count 4, the "Not used" and "Auto_detect_SFDP" part-number markers, the "None" dual-quad marker and the "0x" hex prefix are all spelled out inline. The data classes and validation code spell out the same values separately. If one copy drifts, a slot can be treated as used in one place and unused in another, or a loop can walk the wrong number of rows. I want every one of these values taken from one shared definition. Behaviour must stay exactly the same as it is today.

Right now the slots tab compares the part-number cell text against the literal strings "Not used" and "Auto_detect_SFDP". It does this in the cell-locking logic, in the tooltip handlers and in the value-changed handler. DrawCells loops `row < 4`, the error-collection loop does the same, and the dual-quad pairing list is built with a `byte i < 4` loop. Start, end and size addresses are written as "0x" plus upper-case hex. They are read back by skipping `"0x".Length` characters before a HexNumber parse. The DualQuad combo column's data source starts with "None", and the per-row pairing list also starts with "None".

The problem is that the same values are also written as literals in the slot data class (ResetSlot sets "Not used" and "None"), in the parameters class (the four-slot check, the address layout, the prefix stripping) and in the range validator. Nothing ties these copies together. The pairing checks compare DualQuad against "None", and the locking compares PartNumber against "Not used". If the text differs by a single character between the writer and the reader, a reset slot stops looking unused and its cells unlock. I want one definition per value, and I will use it everywhere.

The shared constants class already has entries for these values: `C_NUMBER_OF_SLAVE_SLOT`, `C_CY_NOT_USED`, `C_CY_AUTO_DETECT_SFDP`, `C_DUAL_QUAD_NONE` and `HEX_PREF`. I will point every occurrence at them. The values must stay identical to the current literals, because they are also compared with text coming from saved configuration and from the memory list. So this is a pure substitution with no change in behaviour. I considered moving the marker strings into Resources, but that would invite localising them, and these are data markers that need to stay stable. The constants class is the correct place for them.

Some literals stay as they are. The DualQuad column source keeps its slot numbers "0" to "3" written out, while the count loops use the constant. A later change to the slot count would therefore still need that list updated by hand, so I will leave the list alone and keep that in mind. The `"X"` format strings and the column names are unchanged. The comments that mention "Not used" and "Auto_detect_SFDP" describe behaviour and can keep the literal wording. In the substring parse, `HEX_PREF.Length` must equal two so the parse still skips exactly the prefix.

Other files change in the same pass. The parameters class uses the constant for the prefix strip, the slot-count check, its error message and the layout loop. It also takes the app-config schema file name from a constant. The range validator uses the constants for the DualQuad "None" test, its `otherSlot` loop and every "0x"-prefixed error argument. The slot data class uses them in ResetSlot, in the slot-creation loop, and for the default Mode of "0xFFFFFFFF". I still need to search the remaining sources for stray "Not used", "None" and "0x" literals that feed these same comparisons.

A test should check the following. A reset slot reports the not-used part number, and the tab locks that row. Selecting Auto_detect_SFDP clears ConfigDataInFlash. Switching a slot away from Not used places its start at the previous end plus one, as "0x"-prefixed upper-case hex. The pairing list for row 2 reads None, 0, 1, 3. Exactly four rows are drawn and validated.